Closing the store opened from the header does not put things back the way they were. The menu state ends up wrong, and when the store was opened over the selection menu, a second selection menu gets built on top of the one that is still there. Closing the store should leave the open menus, and the current and previous menu states, exactly as they were before the store opened.

Today CloseButtonClicked sets MenuManager.state to MenuManager.previousState. It then rebuilds the SelectionMenu whenever that state is SELECTION_MENU. This assumes two things: that previousState still describes whatever opened the store, and that the selection menu was destroyed. Neither holds when the store comes from the header. The header's Store button leaves the selection menu alive underneath. By close time, previousState can also point somewhere older, for example after backing out of the stadium select and reopening the store. The result is a duplicate selection menu, a state that drifts, and a previousState that is never restored.

My fix is to have the store snapshot both MenuManager.state and MenuManager.previousState in Awake and restore both on close. Awake runs while the store is being instantiated, before the caller overwrites state with the store's own, so the snapshot holds the values from before the store opened. That is the reason I use Awake and not Start. I only rebuild the selection menu if none exists, which I check with FindObjectOfType on SelectionMenuListener. That still covers the selection menu's own Store button, which destroys the menu. A test should go Play, QuickGame, header Store, close, Back, header Store, close, and then assert there is exactly one SelectionMenuListener and the state is SELECTION_MENU.